The car controller is hard to read because several names are misspelled or say nothing about what they hold. The nitro flame update method has a lowercase "n" in the middle of its name. The absolute forward speed that drives the engine sound has an unclear name. The material array, the lights transform and the nitro flame positions in the colour setup have vague or misspelled names. A few helpers nearby in the project have the same problem. I want clear, correctly spelled names throughout, so the code is easier to follow and change, with no change in behaviour.

The car script works, but its naming gets in the way. The flame method is called UpdatenitroFlames, and that breaks the casing every other method follows. In the engine sound block, the absolute value of forwardSpeed goes into a local named engStapAns. That value is compared against 2 to choose idle, against lastSpd to detect acceleration, and against 20 and 45 to pick one of the three acceleration clips. It is then stored in lastSpd for the next step. The name says none of this. In SetColor, the three locals for the renderer's materials, the lights transform and the five nitro flame offsets are called materias, lig and manyPos. None of these names helps a reader.

This is purely a readability fix. I rename the method to UpdateNitroFlames and the speed local to absSpeed, because it is just the speed with the sign stripped. In SetColor I use materials, lights and flamePositions. flamePositions fits because the array only positions NitroFlameL and NitroFlameR; it has nothing to do with the lights. Every expression, constant, comparison and call order stays the same. That includes mirroring the chosen position's x before it is applied to the right flame.

I could split SetColor into smaller helpers while I am in there, or move the hardcoded flame offsets into serialized fields. I am keeping both out of scope. Either would change structure or data alongside the names, and then a behaviour regression would be much harder to spot. A rename-only change can be checked by reading it.

A few points need checking before I commit to names. UpdateNitroFlames is private and called once in this file. Unity can still invoke methods by string, so I should search for any string-based call such as SendMessage or Invoke that uses the old spelling. The local lights could shadow a field or property with the same name in MCar; I need to check the class members. If such a member exists, I need a different local name. The new locals must also not collide with anything else in SetColor's scope.

The same pass covers the nearby files. In the minimap, locHERO becomes localPos. In PlayerData, the protected field go becomes dummyHelper, which matches the object it finds. Because that field is protected, I should check subclasses for references to go. In MathExt.formatTime, the parameter is named milliseconds, but the body multiplies it by 1000 before splitting out seconds. So it actually receives seconds, and totalSeconds states that correctly. Renaming a parameter can break callers that use named arguments, so I need to search for those as well.

A test should show that nothing observable changes. The project must compile with no remaining references to the old names. The engine clip choice must stay the same at the thresholds of 2, 20 and 45, including the idle and start checks. After SetColor runs for each lightsPres value, the left flame must sit at the stored offset and the right flame at the same offset with x negated. formatTime must return the same strings as before for a negative input, zero and a fractional number of seconds.